Quests reach the client only as a fixed set of summary fields, and any quest in state NONE is simply dropped. As a result, the client never learns which quests an NPC offers. The list of takeable quests is always empty, and NPC lookups for offered quests find nothing. The server's answer to a quest detail query is ignored, so handing a quest in at an NPC plays no reward or accept talk. The quest list and the detail answer should both carry the full quest. Quests the player can take should be kept and offered according to level, occupation and prerequisites. Failed quests should leave the tracker.

Today OnQuestList handles each QuestInfo by copying a handful of its fields onto a Quest: id, type, state, level, name and destination ids, time left, and three talk ids. It finds the Quest by ids or creates one. State NONE deletes the quest and its progress entry. That covers the tracker's needs and nothing more. There is no minimum level, occupation, previous-quest list, accept talk or rewards, so nothing can judge whether the player may take a quest. GetCanGetList clears QuestCanGetList and stops there. Awake registers no handler for MSGS2C_QUERYQUESTDETAIL, so the NPC hand-in flow gets no answer at all.

The root cause is the message shape. Quest.SetData already reads a complete quest from a BinarySerializer, so QuestInfo should carry the group, the progress pair and the quest as a byte array in that format, instead of loose fields. The detail answer carries the same kind of data. Both paths should then go through one reader, so the two cannot disagree about where a quest lives. I'd rather not keep the field-by-field copy and extend it with more fields. That would duplicate SetData's layout in two places and drift the first time the format changes.

The shared reader needs the quest's id before SetData runs, so it can reuse an existing Quest object. The id is the first int in the data, so I peek it with a throwaway serializer and build the key with the group id passed in. The reader looks first in NowQuestList, then among the quests kept as takeable, and otherwise creates a new Quest. The entry in the takeable map is always removed, and is re-added only if the quest reads back as NONE. According to SetData's contract, a quest being done or ready to hand in goes onto NowQuestList, so the reader only has to handle leaving. Both NONE and FAILED leave NowQuestList, and only NONE is kept as takeable. I key progress on the ids the reader produced, since QuestInfo no longer has nQuestID. A bAll list must also clear the takeable quests, or stale offers would survive a full refresh.

With takeable quests kept, Get_NpcQuestInfoByID can look them up, and GetCanGetList can fill QuestCanGetList. I take quests in state NONE and skip them when there is no main player, or when the player's byLevel is below m_nQuestMinLevelLimit. I also skip quests whose occupation is neither ENUM_CLASS_UNLIMITED nor the player's, and quests with any entry in m_vPreQuests that the player still holds. The rule is "previous quests he no longer holds", which is what I can check from the player's list. The detail handler reads the quest and marks the list changed. It plays the shell talk for CANDILIVER and the accept talk for NONE, with the NPC id NetManager kept. If no talk window opens, it restores the main UI camera.

Other pieces move with this change. QuestInfo's members shrink to group, nCur, nMax and data, and the MSGS2C_QUEST_LIST comment should say that FAILED leaves the list too. The class summary here should mention SetData and failed quests. GetRewardValue and GetNPCQuestShow stay as they are. Their comments should explain why: rewards come already reckoned by the server, and quest data names no NPC. The server side and the scenario file have to send the new layout.

Tests should use the quests scenario. A full list should put in-progress quests on the tracker with their progress. A NONE entry should leave the tracker but be found by Get_NpcQuestInfoByID, and should appear in the takeable list only when level, occupation and prerequisites allow. A FAILED entry should disappear entirely. After a hand-in, a detail answer of a ready quest should play its reward talk, and an offered quest should play its accept talk.